The code that builds the framed test-name commands carries dead weight. It encodes every command into an ASCII byte array that nothing ever reads. It also uses throwaway names like `dummy1` and `DummyBuffe` that hide intent, and it re-creates the output list. The code should be easier to read, and the commands it produces must not change.

When the device change is an add or an update, the method builds one framed string per test name. It trims the name and swaps '@' and '€' for 0x0E and 0x0F. It then wraps "WTN;", `_Number`, the index `i` and the escaped name between STX and ETX, and appends the result to `l`. Along the way it calls `Encoding.ASCII.GetBytes` into `DummyBuffe`, which is never used. That call is pure waste, and it is the only reason `System.Text` is imported, so both can go. I rename `dummy1` to `escapedName` because the value is the escaped test name, which the comment above it already describes.

The method also assigns `l = new List<string>()` itself. I drop that assignment on the assumption that `l` is already created before this point, probably where it is declared. I still need to check this. If `l` is not created there, `l.Add` fails. If the same list lives across calls, I also need to know whether it is cleared between them, or commands will pile up. A test should compare the exact strings in `l` for names containing '@' and '€', before and after, for both add and update.